When a GlowingWindow is shown with the themed VS-style template, its caption buttons do nothing. Minimize, maximize/restore, close and the help button never act on the window. The window also can't be dragged by its title bar, because the borderless window has no native caption. Themed windows should behave like normal windows: the caption buttons should work and the caption area should move the window.

Right now the constructor only calls ThemeContext.AttachWindow(this). The template-applied code looks up parts like m_themed_maximize_button, but only to toggle their Visibility based on MaximizeEnabled. The template's buttons probably raise the standard SystemCommands routed commands. Nothing on the window binds those commands, so the buttons stay disabled or inert. Once the window is borderless, nothing handles mouse-down on the caption either, so it can't be moved. I'll add CommandBindings in the constructor for MinimizeWindowCommand, MaximizeWindowCommand (toggling between Maximized and Normal) and CloseWindowCommand. There is no system command for help, so I'll define a public static RoutedCommand HelpCommand on GlowingWindow that the template can reference. It executes only when the window implements WindowHelp.IHelpWindow, and CanExecute reflects that, so the button disables itself elsewhere. I won't give it a key gesture, because F1 already goes through OnPreviewKeyDown and would otherwise fire twice.

For dragging, I'll look up a "CaptionBar" template part and hook MouseLeftButtonDown to DragMove(). This is cheaper than WM_NCHITTEST handling. A template without that part just skips it. The templates, likely served through ThemeContext.GetThemeStyle from the assembly's ThemeStyles.xaml, still need a look to confirm the part name and command references. Tests should check each button's effect, that help is disabled on non-help windows, and that the caption drags the window.